In the test scene, the neighbor's interior patrol points sit right beside its start position. The check that it starts walking to an interior point after the front door opens has to wait a long, fragile time. The scene should make this reaction show up promptly and unambiguously.

The scene builder places the neighbor start point at (15, 0, 15). It puts the interior patrol points, patrolPointIN, at (10, 0, 20) and (20, 0, 10), only a few units away on either side. Once FrontDoor's doorOpen is set, the neighbor test runs the engine for 3.1 seconds before it checks for the "walk" trigger and an agent destination matching one of the interior points. With targets that close, the walk probably spans only a short window, so the timing of the assertion is delicate.

I want to move both interior points to (0, 0, 20) and (-8, 0, 20). Both are well away from the start point, so the trip is long and the neighbor should still be in "walk" with its destination set shortly after the door opens. I'd rather fix the layout than tune the wait. The test should then check the reaction after only half a second and still require "walk" plus a destination that exactly equals a patrolPointIN position. The later part of that test, which places the player relative to the neighbor, still needs a look to confirm it behaves the same with the new route.